When a visit becomes due (its scheduling starts now) while the device is already standing at the visit's address, the user gets no "entered" notice. The geofence only fires when a new position arrives, so a phone that is already parked inside the perimeter stays silent until it moves. Scheduling a visit that is due now, while the device's recent last known position is inside its area, should immediately show the "Você entrou no perimetro do compromisso …" notice. That way the visit's presence is recorded without waiting for fresh movement.

The RegionManagerService currently takes the messenger and the region set, and registers geofences for appointments that have an area. Entry and exit notices only come from Android geofence triggers, which depend on positions reported after the fence is added. In the existing test, a first position after registration produces the initial trigger, and a later one produces the exit notice. Nothing happens at the moment a scheduling goes live. So if a visit starts while the device is already at its address and stays still, the user is never told they entered.

The need is for the service to react to a SchedulingMessage for a scheduling that is currently active. It should look at the device's last known fix through IMvxLocationWatcher or our ILocationRequest. If that fix is recent enough and falls inside the visit's perimeter, the service should raise the entered notice straight away. Checking the last fix is better than waiting for the geofence's initial trigger or asking for a new fix. Android's initial trigger still needs a position to arrive, and a fresh request can take a while or never come indoors. The messenger is already injected, so subscribing to scheduling messages fits the service as it is. I will probably need to keep a reference to the messenger token.

There are edge cases to get right. A stale fix should not count; I need to pick an age limit that accepts a fix about a minute old. A fix outside the radius should not notify. A scheduling whose window is not current should be ignored. The geofence still has to be registered for the new appointment, so that later exits work and the same entry is not notified twice. The LocationRequest implementation needs a settable LastLocation so tests and the watcher can supply it. The watcher also needs registering with Mvx.

The test extends the existing scenario and uses the same messenger instance passed into the service. It registers an MvxAndroidLocationWatcher and sets a fix at (-22.9, -47.06) dated one minute ago. It then saves a due "Agora" appointment with a visit at the same address and a scheduling running from now to one hour ahead, and publishes the message. Within ten seconds the notice must start with the entered text naming "Agora".